The panel test suite covers jobs up to the operations plans and quests, but the seven-day carnival and the monthly sign-in panels have no coverage yet. Both are reward flows that players use every day, and either one could break without anyone noticing: the carnival could list the wrong day's tasks or fail to mark a claim, and the sign-in could show the wrong month or fail to mark today signed. We want tests that open each panel with realistic data, check what the panel lists, perform the claim or sign action, and check the result the server sends back.

The test class already drives panels through a host. It seeds database rows with Host, gives the pre-show state through PanelHost.Before, opens a view by name, asserts the request the panel sends, replies with JSON, and reads the cells shown. Jobs 52 and 53 are missing. The Panels registry needs entries for "ActivityCrazy" and "SignMthPanel" so the host knows each panel's before-show hook and cell prefabs. For the carnival, the tasks sit under a sub-part, activityCrazyPanelO, so its cell path is "activityCrazyPanelO.prefabCell". The sign-in panel uses a plain "prefabCell".

For the carnival, the panel reads the opening days from baseInit.sevenAct and the claim state from user.sevenGet. It then asks SevenAct.open and builds its lists from the reply, which holds base_seven and user_seven. I build four base_seven entries, one per paging tab on day 1. Each entry has a property string of two tasks, "Win three" at 3 and "Win five" at 5. For sid 1 the sum is "3" and gets is "0,1". I expect the cells to come out as "Win five" then "Win three", so the ordering puts the still-open task first. That first cell has objGet active, meaning it is still to be claimed. Ordering is the part most likely to change quietly, so the test pins the exact title sequence and does not just count cells.

The claim is the main interaction. Clicking the first cell's button should send SevenAct.getAward with id 1 and index 1. Index 1 is the second entry in the property string, which ties the shown order back to the data order. I reply with an updated user_seven whose gets is "0,2". After that the last cell should be "Win five" with objDone active. That checks both that the claimed task drops to the end and that the claimed flag renders. I don't assert the server's meaning of 2 beyond what the panel displays.

The sign-in panel reads its tables from the database, not from the reply. So I seed three base_sign days, one base_sign_price row, a base_vip row with signNum 2, and the shared Gold row. The before-show state carries inSignActivity, the user's vip 0, and a user_sign with mthStatus "0,0,0". The panel sends Sign.resetData, and an empty reply is enough. I then expect exactly three day cells, with imgComplete off on the first.

Signing today calls onClickSign on the panel directly. It should send Sign.signMonthDays with addSign false, since this is the free sign and not a bought re-sign. The reply's user_sign sets mthStatus to "1,0,0" and moves daysTime forward. After it, day one shows imgComplete and day two does not. Checking the second day guards against a panel that marks every cell or the wrong index.

The edge cases to watch are the sign-in row count following base_sign and not a hard-coded month length, and the carnival filtering to the open day's first tab. The other three tabs have a zero sum and must not leak into the list. The registry entries and these two tests go in together. The rest of the harness probably needs no change, but I'll confirm the Parts mapping resolves the nested cell path the same way the existing views do.